Add-in components have no shared way to reach several workbook-wide services: switching Excel's calculation mode around writes, publishing and subscribing to detached-object events, and refreshing reports, budgets and highlights. Each service should be reachable from the common services model, so callers stop wiring these pieces up themselves.

The services model in AddinInterfaces.Models already bundles shared dependencies such as CallerInfoProvider, RM and NameRangesManager as settable interface properties. The new services are specified as interfaces: ICalculationModeSwitcher, IReportsManager and IBudgetsManager (which refresh and return a Task<bool>), IHighlightObjectsManager with RefreshHighlights and End, and the detached-objects publisher/subscriber pair under Interfaces.Repair. Nothing on the model exposes them yet, so consumers have no way to reach them. I am adding one property per service and following the existing get/set pattern, with no constructor injection. That keeps the model a plain container filled in wherever it is built today.

The Repair, Reports, Budgets and Highlight interfaces live in sub-namespaces. I qualify them as Interfaces.X rather than adding usings. This probably avoids name clashes in the model file, though I still need to check that. The construction site still needs a look so it assigns the concrete instances, for example CalculationModeSwitcher. Any of these properties left unset stays null. A test should confirm the populated model hands out the same instances it was given.